The module that is spread across several partial files no longer compiles cleanly. The same notification constant is declared in more than one part of it. The day-of-month call used to build the hourly/annual fortnight start date no longer reliably resolves to the Visual Basic date function. The project needs to build again, and the fortnight header must still show its date as M/D/YYYY.

ModPTC is a Partial Module, so every part shares one namespace. KEY_NOTIFY is declared here as 16 and again in another part as &H10. Those are the same value, but two declarations of one name are a compile error. I am dropping the copy in this file, and the other part drops its copy too.

That leaves a question I still need to check. I have to confirm that either one declaration survives somewhere, or that nothing references KEY_NOTIFY. Otherwise I have only traded one build error for another.

The second problem is in the routine that writes the fortnight start into F1Book1.EntryRC(5, 3). The bare Day(...) call there is probably being captured by some other member named Day that is now visible to the module. I will qualify it as DateAndTime.Day. This keeps the hand-built M/D/YYYY text independent of the machine's date format, as the comment requires. The age-bracket code elsewhere makes the same fix with VB.Day. I leave Month and Year unqualified, since only Day appears to collide.

A test should load an hourly/annual schedule and select Index 3. It should then check that the cell reads the start date plus 28 days as M/D/YYYY. It should also cover a start date where adding the days crosses a month or year boundary.